The delete-policy confirmation dialogs use TaskDialogIcon.ApplicationIconWarning, which no longer fits the renamed TaskDialogIcon members used across the security and settings forms. Update the single-row and multi-row delete confirmations to use the current warning icon, so the project builds and the prompts still look like warnings.

When the user deletes policies, this handler shows one of two Yes/No confirmations. A single selected row gets resource string 156. Several rows get resource string 157, with the count of selected rows passed in. Both prompts pass TaskDialogIcon.ApplicationIconWarning. The TaskDialogIcon members are being renamed across the project. In the other forms, Severity becomes Warning, ErrorWarning becomes Error, ErrorSecurity becomes ShieldErrorRedBar and Window becomes Application. So ApplicationIconWarning probably has to move to the plain Warning member, and this is a rename only.

I will keep the buttons, the null arguments and the early return on TaskDialogButton.No exactly as they are. After that, _DelPolicies.AddRange still runs only when the user confirms. I should search the rest of the project for any other use of the old icon names, and for the SecurityType and BaseType renames, because those are part of the same sweep. A build is the main check here. A UI test could also confirm that both prompts show a warning icon and that answering No leaves the deletion list unchanged.